The integration test class covers Medula-related flows up to the dental commitment (DisTaahhut) tests, but several other service areas have no end-to-end coverage. These are the follow-up search (TakipAra) with its link back to local forms, refreshing drug-usage diagnoses, updating TCMB exchange rates, recording call-center calls, and sending department bed counts to Armakom 112. Regressions in these paths go unnoticed until production. I want tests that run each of these flows against the test database and check the persisted or returned results. Each test should fail clearly when a service stops writing the expected data.

The test class already has a `TakipliForm()` helper, a `userInfo` context, an `em` executor and an `ek` suffix that the earlier tests use to keep records unique. The last existing test exercises `DisTaahhutOku`/`DisTaahhutSil` and checks the sonucKodu "0000" convention. Nothing in the class touches `ServYardimciIslemler.TakipAra`, `teshisleriGuncelle`, `FenromexDigerIslemlerServ` or `ServArmakom112`. I am adding two facts, numbered F10 and F11 to continue the sequence.

For F10, I create a tracked form and search follow-ups for today's date range with that patient's ID. The interesting part is that `TakipAra` returns `iliskiliFormIDler` parallel to `takipAraCevapDVO.takipler`. So the test has to find the index of the entry whose `takipNo` equals `form.GssTakipNo` and check that the same index holds `form.FormID`. Checking only membership would miss a misalignment bug. After that I call `teshisleriGuncelle` and read back `IlacKullanimTeshisleri` with TESHIS_KOD 2 through `QueryBase`, expecting "Tip 2 diabetes mellitus". That text depends on what the service returns, so I still need to confirm it against the test fixture.

F11 bundles three smaller services. `tcmbKurGuncelle` should return true, and the USD ForexSelling in TCMB_KURLAR should be "32.2100". That relies on a stubbed or fixed rate source, which I should verify, because a live feed would make the test flaky. `CagriKaydet` with a phone number and an `"OP" + ek` operation number should write a CAGRI_MERKEZI row, and I query it back by OPERATION_NO. Suffixing with `ek` avoids collisions across runs. I use a raw `DbTable` with parameterized SQL rather than entity classes here, since these tables may not have mapped entities.

For Armakom, I insert an ARMAKOM_BOLUM row with bed counts so there is something to send. That needs the `Insert` type from `Fenromex.DBLayer.SQL`, so I add that using. Then I assert that `AdetleriGonder_Array` returns a message starting with "Başarıyla Gönderildi". StartsWith is deliberate, because the message probably carries counts or details after that prefix.